ListUtility has an alias with an unreadable name, CFPLMHAMAHI, that does the same as Reset for lists and dictionaries. Callers across the codebase use it, which makes the code hard to read and search. Callers should use the clearly named Reset, and the alias should go away.

In DlcPackCatalog.FillDlcAppIdsFromDefault, the output list dlcAppIds and the cached ownedDlcAppIds are both cleared through ListUtility.CFPLMHAMAHI with a null source. That overload only forwards to Reset(ref list, source), so its meaning is fine. The problem is the name: it tells a reader nothing. I want to drop both CFPLMHAMAHI overloads, the list one and the dictionary one, from ListUtility. I could move callers to one of the readable aliases that also remain, such as ClearOrCreate or ResetList. I prefer to call Reset directly, because every alias ends up there and a direct call removes a layer of indirection.

The behaviour has to stay exactly the same. I keep the explicit generic argument and the null source as they are, though the ref argument alone already picks the right overload. Once the overloads are gone, any caller still left will fail to compile. CameraDirector, AINode, AIEditorScreen and probably other files need the same rename in this change. No new test is needed. A compile check is enough, and existing tests of FillDlcAppIdsFromDefault should pass unchanged.